Two tests in the main-packet list tests each repeat the same setup: store the fixture, create a main packet through its editor on all of the stored hotel's contracts, then fetch it back. The duplicated block is noisy and will drift if the setup changes. Both tests should share one setup path while checking exactly what they check today.

Right now both A_main_packet_changed_from_the_list_keeps_one_sub_packet_per_contract and Deleting_a_main_packet_deletes_it_and_its_sub_packets open with the same lines. They call Store(), then run NewMainPacket with a callback that fills the editor for s.Hotel.RecId and calls CheckAll on checkedListBoxControl1. After that they read the single main packet back with BelteTixMain.rClient.GetMainPackets(new List<int>(), new List<int>(), 0, 0, 1).Single(). Any later change to how a main packet gets created would have to be made twice.

I'll move that sequence into a private static helper that returns both the setup and the stored BuyPacketInfo as a tuple, so each test starts with `var (s, main) = ...`. The tests need s (for the hotel) and main (for the packet's id), so the helper must return both rather than only the packet. A base-class fixture or constructor would run for every test in the class, including ones that don't want a main packet, so a helper called on demand fits better. Setup uses the existing EarlyEditTests.Setup type, so nothing else changes. The test bodies stay exactly as they are, and each test still asserts what it did before. Nothing new needs pinning down beyond both tests still passing.